The app's alerts and events screens cannot be opened from the ranger main screen today. A ranger who wants to see app alerts or review the event log, and send an event to the server, has no entry for it in the main list. Both screens should be listed on the main screen, just before Log Out, for every ranger whatever lots they see. The existing login and logout tests must keep passing.

The main screen's list, ranger_main_fragment_list, ends with Log Out. In these tests Log Out is at position 3 for the default user, after the Oak Tower lot entry at 0, and at position 1 for the user who logs in with driver 21. To open the alerts and events screens from main, I am putting two entries in front of Log Out rather than behind it, so that Log Out stays last and is easy to find. The price is that Log Out moves down by two for every user. That is why the hard-coded indices in this test file have to change: the default user's Log Out goes to 5, the driver 21 user's goes to 3, and the "item ranger_main_fragment_list" commands in LogoutFromMainReturnsToLogin and LogoutOfASessionClosedOnTheServerIsForced now tap 5 instead of 3. If I left them at 3, those tests would open a new screen instead of logging out and would fail in a confusing way.

The new entries need their own coverage, probably in a separate test class. For the default user that test should tap item 3 and see RangerAppAlertsActivity with its list, and tap item 4 and see RangerAppEventsActivity with the login event. Sending that event should store exactly one event on the server, and the upload dialog should echo the event's summary. The assertions here should pin the exact "[n] Log Out" labels for both users, so that any later reordering of the menu shows up at once.